The wrapper classes in the obbeto namespace call the native engine through NativeMethods.ClassCall using bare integers for the class and method, such as 5, 1 for processing a request or 3, 3 for asking an exception handler whether it holds an error. Nobody can tell what a call does without cross-referencing the native side, and a wrong number would compile silently. Every call site should state by name which native class and method it targets, with the values sent to the engine unchanged, so the binding code can be reviewed and maintained.

Right now this file processes a request with ClassCall(handle, 5, 1, req.DangerousGetHandle()). It then reads the response's exception handler with (6, 3) and checks it with (3, 3), where a result of zero means failure. When there is an error it pulls the message with (3, 1) and the type key with (3, 2). The same magic pairs repeat across the response, store response, certificate and store wrappers. The 3/1/2/3 exception-handler triple appears in each of them.

I'm replacing these literals with named enums on NativeMethods. There is a ClassId enum, and each class gets its own method enum: ServiceMethod, ResponseMethod, ExceptionHandlerMethod, and so on. A `using static obbeto.NativeMethods` directive lets the files refer to them unqualified. I'm keeping ClassCall's int signature and casting at each call site instead of adding enum-typed overloads. That keeps the marshalling declarations untouched and makes this change purely textual. Typed overloads would probably be a nicer follow-up. Per-class method enums do not stop a method name being paired with the wrong class, since every call site already casts to int and such a mix-up compiles without any extra cast.

The main risk is mapping a number to the wrong name. Every enum member has to equal the literal it replaces: SERVICE=5 with PROCESS=1, RESPONSE=6 with RESULTS_SIZE=1, RESULTS_AT=2 and GET_EXCEPTION=3, EXCEPTION_HANDLER=3 with GET_MESSAGE=1, GET_KEY=2 and EMPTY=3. The other wrappers need the same treatment. A test should assert these numeric values directly so a later reordering of the enums breaks loudly. Existing behaviour tests, such as processing a request that fails, should still raise the same exception.